The loader that reads past runs from the config XML is hard to follow because its locals have cryptic names. The timestamp attribute string is called tstamp, the parsed time is smp, and the parsed before and after counts are bvl and avl. Anyone reading or changing how a Run is built has to decode these abbreviations first. The locals should have descriptive names that say what each holds, in line with the naming the rest of the project is moving to. Behaviour must stay exactly the same: the same runs load, are dropped and are converted to UTC.

Inside the loop over run elements, the code reads the time attribute into tstamp and reads path, icon and name into well-named locals, with any missing value becoming an empty string. It then tries DateTime.TryParseExact on tstamp with AssumeUniversal into smp, and long.TryParse on before and after into bvl and avl. When all three parses succeed it adds a Run whose Time is smp.ToUniversalTime(). The logic is fine. The problem is only that four of these names tell the reader nothing, while their neighbours path, icon and name are clear.

I rename them to timeString, time, beforeValue and afterValue. timeString also matches the name a similar loop elsewhere in the Config feature already uses for the same attribute. I keep the nested if structure, the format key, the culture, the DateTimeStyles flag and the ToUniversalTime call as they are. Restructuring the nesting into early continues or a combined condition is tempting, but that belongs in a separate change. Here I want a pure rename that is easy to review. The odd resource-lookup calls for the element and attribute names stay untouched. I check that none of the new names clashes with anything else in scope. time as a local should not collide with the Time property in the object initializer, because that name resolves as a member of Run.

Nothing outside this method refers to these locals, so no other code has to change. The existing tests, or a quick one, should confirm that behaviour is unchanged. A run whose time lacks an offset should still load as UTC. A run with an unparsable before or after value should still be skipped. A run missing its path, icon or name should still load with empty strings.